In the extern wrapper classes, the GetExternFunctionParameterCount method names the local that holds the boxed native result differently in each class: ptr2, intPtr, intPtr2, num, ptr. This makes the many near-identical wrappers harder to read, compare and search. The local should have one consistent, descriptive name everywhere, and behaviour must not change.

In this wrapper, GetExternFunctionParameterCount converts externFunctionSignature into a runtime string and invokes the virtual native method through il2cpp_runtime_invoke. It keeps the returned pointer in ptr2, raises any pending exception, then unboxes that pointer and reads an int from it. The other wrappers use the same steps, but the local is called intPtr, intPtr2, num or ptr. The name says nothing about what the value is, and in several classes ptr already names the argument buffer. I'll rename the local to result in each class. A shared helper would also work, but it would change structure across many generated-style classes. A rename is the smaller step, leaves the call order and the exception check before the unbox as they are, and is easy to review.

Here the argument buffer is named ptr, so result doesn't clash with it. In every other class I still need to check that result isn't already a local or parameter name. The remaining wrappers that aren't done yet need the same rename. No new test is needed. The build should pass, and a parameter-count lookup should return the same value as it does now.